In MapControl, the spawn threshold for coins is a field called just `x`. The other spawners each have a threshold named after what they spawn, so this one stands out and is easy to confuse with a plain coordinate. Please rename it so the coin threshold reads as clearly as the rest. Spawning behaviour must not change.

MapControl keeps one private float threshold per spawner: `x_barrie`, `x_nitro`, `x_sung`, `x_map1`, and the coin one named `x`. In `Start`, when `MotoState.checkFirstPlay` is false, `x` is set to -70. In the update path, once `transform.position.z` passes `x`, the code calls `creat_coin` and moves `x` up by 1000. The bare name hides its purpose, and a later edit could easily reuse or shadow it as a position. Renaming it to `x_coin` fits the existing `x_<thing>` pattern. That is better than wrapping the thresholds in a struct or array, which would be a larger change than a naming problem needs.

This is a pure rename. The field is private, so other classes cannot reference it. I only need every use inside this class to switch to `x_coin`: the declaration, the -70 setup in `Start`, the comparison and the +1000 step. Any use of `x` elsewhere in this file that I haven't checked still needs a look. It must compile cleanly, and coins must still first spawn after z passes -70 and then every 1000 units.